Importing FIT files with big-endian data messages breaks when a message holds an array field of multi-byte values, such as a field with two 16-bit entries. Little-endian files with the same layout import correctly. In the big-endian case the array values come out wrong and the fields after the array are read from the wrong position, so the session data is corrupted. Big-endian array fields of 16-bit, 32-bit, float and double types should decode the same way their little-endian versions do, and the fields after them should stay intact.

When the architecture is little-endian, the field decoder reads each numeric value with the matching BinaryReader call: ReadInt16, ReadUInt16, ReadInt32, ReadUInt32, ReadSingle or ReadDouble. Each call consumes exactly one element. The big-endian branch works differently. It pulls fieldDefinition.DataSize bytes, reverses them, and hands them to BitConverter. That is correct only when the field is a single value. For an array field, DataSize is the size of the whole array, so a field of two U16 values has a DataSize of 4.

So with a big-endian array field, one read takes all four bytes and reverses the whole block. BitConverter then turns the first two bytes of the reversed block into one value, which is the last element rather than the first. After that, any further reads for the remaining elements run past the field. Every field after it in the message is misaligned. The little-endian path never hits this because it reads per element.

The fix is to read actualDataReadSize bytes in the big-endian branch. This is the per-read size already in scope, so the byte count matches what the little-endian BinaryReader call consumes. I would rather not special-case arrays or split DataSize by hand inside each case. Using the same size both endian paths already depend on keeps them symmetric. I'll still confirm how actualDataReadSize is worked out for each base type, to be sure it equals the element width and not the field width. The same change belongs in all six numeric cases (Int16, UInt16, Int32, UInt32, Single, Double), because they share the same pattern. Single-value fields should behave as before, since there the per-read size and DataSize are presumably equal. That is worth checking.

For the test, I want the existing big-endian session fixture to carry an extra array field made of two 16-bit values, four bytes in total, placed before the other session fields. The test should then check that the session totals and heart-rate values read after it still come out right. Corrupted downstream values are the clearest sign of the misalignment. Separately, the activity import now resets firstTimerStart for each new activity, which the combined test scenario may depend on.